The UTIL test code still refers to the instrument's connection check and connected flag by their old names. The shared controller and related files now use the RWC names, so this code falls out of step and probably no longer builds. It should use the current names, with the same behaviour.

Right now the UTIL run path does two things with the old names. It calls check_is_dorribex2020_connedted before the GW CW interference test. It also tests dorribex.gDORRIBEX5020_IsConnected == 1 before sending "CONF:PROTOCOL:JSON_MODE ON". The other files switch to gRWC5020_IsConnected, DUT_CTRL_METHOD_BY_RWC5020 and rwcSock1, so these references probably point at members that are gone. I'll point both at check_is_rwc2020_connedted and gRWC5020_IsConnected. The conditions and the message text stay as they are, including the "DORRIBEX2020A must be connected" prompt. The dorribex field name also stays. I also add using myJsonCtrl, probably because the JSON handling in this file needs that namespace.

I can't just run a blanket find-and-replace. At least one other file renames FUOTA buttons in the opposite direction, toward DORRIBEX, so each identifier needs checking against its actual declaration, and the rest of the project still needs a look. A check should pin down three things. The project builds. The interference test still refuses to start when the instrument is disconnected. JSON mode is still sent only when the connected flag is 1.